Several engine test classes each keep their own private copy of the same helpers. One captures what the engine prints to the console while a set of commands runs. The other reads the active scene's name. GameUITest and MenuTest duplicate the console-capture code, and many assertions spell out SceneManager.GetActiveScene().name inline. We want one shared place for these helpers so all engine tests use the same behaviour and the test files stay short and readable. Test behaviour must not change.

GameUITest has a static Output method that swaps Console.Out for a StringWriter, calls Run with the commands, restores the original writer in a finally block, and returns the captured text. MenuTest holds an identical copy and also a private Scene helper that returns SceneManager.GetActiveScene().name. GameUITest and EditorLevelTest don't use such a helper. They call SceneManager directly in their assertions on "game", "editor" and "menu", which is the only reason those files import UnityEngine.SceneManagement. All of these classes already derive from EngineTest, which owns Run and Find. So the natural fix is to move Output and Scene there as protected static methods rather than create a separate utility class. A separate class would need a way to reach Run, and a subclass wouldn't get the helpers by plain name.

Once EngineTest provides both helpers, I delete the private copies in GameUITest and MenuTest and switch the inline SceneManager calls in GameUITest and EditorLevelTest to Scene(). I also drop the now-unused SceneManagement imports from those test files, and EngineTest picks up that import itself. GameUITest keeps System.IO because it still reads the settings file. MenuTest probably still needs its own imports for other uses, which I should check rather than assume. The finally-based restore of Console.Out has to be kept exactly as it is, so a failing command can't leave output redirected for later tests. No new test is needed. The existing scene-name and output assertions should pass unchanged, and that confirms the refactor kept their behaviour.